When the color-toggle routine moves a pixel toward a new color, the per-channel difference can be negative. Results are then only clamped at 255, so they can drop below zero and wrap around when written as bytes. Channels should be clamped to 0..255 at both ends so no garish artifacts appear.

Right now the routine computes toggleRed, toggleGreen and toggleBlue as newRGB minus oldRGB. These can be negative. It adds them into newRed, newGreen and newBlue, caps each at 255, and casts straight to byte when writing into pixels at offset, offset + 1 and offset + 2. The comment even admits the results stay in range only if both colors fit in a byte. A negative int cast to byte wraps instead of clamping, so a channel that should come out dark can come out bright.

The fix is to also clamp at zero right where each channel is written, using System.Math.Max(0, …) before the byte cast. I'm keeping the existing upper checks as they are. Putting the Max at the store covers all three channels with one small change at the point where the truncation actually happens. I also need to rewrite the comment so it says the values are clamped at both ends. A test should toggle toward a darker color so that a pixel's sum goes below zero, and then assert that the channel becomes 0. It should also check that sums above 255 still become 255.